The die-setup and unlock sequence passes feature values to `SetFeature` with explicit `(byte)` casts on plain hex literals such as 0x18 and 0x00. The casts add noise to an already dense sequence of die selects and register writes, and they make readers wonder whether a narrowing conversion matters there. I want these calls to read plainly. The same bytes must still go to the same feature addresses on both dies, and behaviour must not change at all.

Today each die gets the same sequence. First a die is selected through `WriteCmdFifoData`. Then `SetFeature(0xB0u, (byte)0x18)` configures ECC and clears BUF in SR2. Later, `SetFeature(readSrAddress, (byte)0x00)` clears the SR1 lock bits, and `GetFeature` reads them back. In every case the value is a compile-time constant between 0x00 and 0xFF. C# converts an in-range constant int implicitly to byte, so the cast does nothing if the value parameter is a byte. I will drop it at all four call sites, two for the 0xB0 write and two for the SR1 clear, one of each per die.

The one real risk is overload resolution. If `_api` has a `SetFeature` overload whose value parameter is int or uint, removing the cast could make the compiler bind to that overload and send a different-width value or go down a different path. Before editing, I need to check the `SetFeature` declarations on the API type and confirm there is only a byte-valued form for these argument types. I am also not touching the address arguments. `0xB0u` and `readSrAddress` keep their current types, so the address side of binding stays the same. The error handling around these calls stays the same too, including the throws on `response.Fail` after the 0xB0 write.

Nothing else needs to change, since this is purely syntactic. A test with a recording double for `_api` should check the exact sequence on each die. It should see die select 0x00 or 0x01, then `SetFeature` at 0xB0 with 0x18, and later `SetFeature` at `readSrAddress` with 0x00 followed by a `GetFeature` at that same address. The test should also confirm that the byte-typed overload is the one called.